Three helpers in ToolUtils return wrong results. The "N days ago" text skips the boundary day counts. The skill effect value list keeps stale entries from earlier lookups. The number-to-Chinese conversion throws away the leading digit in front of its unit character. All three should produce correct output.

The relative-time branch only formats the "days ago" string when day is strictly between 1 and 30. That means day equal to 1 or 30 skips it and falls through to whatever comes next. I'll make both bounds inclusive. What happens to 30 depends on the One_Month_Ago branch above it, which I still need to check so the ranges don't overlap or leave gaps. In the skill effect lookup, effVauleIdList gets eff_lv1, eff_lv2, eff_lv3 appended onto whatever it already holds. If the list is reused, old values pile up, so I'll clear it right before the adds, inside the skillEffectConfig null check.

In NumberToChinese, the switch on length assigns the unit character with plain "=". That overwrites whatever snumber already held, probably the leading digit's character, so something like 20 loses its "二". Switching to "+=" keeps the prefix. For the default case, appending string.Empty leaves snumber unchanged, which matches that intent. Tests should cover day values 1 and 30, repeated skill lookups, and values like 20, 300 and 4000.